In the center slip grid's cell-change handling, the positive-value checks for the quantity-like column and the "rate" column compare the unboxed value against a redundantly cast zero. This should read cleanly, with no change in behaviour, so the price-update guard stays easy to follow and maintain.

Right now both branches of the switch first check that e.NewValue is non-null and not the "System.Object" placeholder. They then unbox it to decimal and compare it with (decimal)0. The explicit cast on the literal adds nothing. Comparing a decimal with the integer literal 0 already goes through the implicit int-to-decimal conversion, so the result is the same. I'm dropping the cast in both places and leaving the rest of each guard alone. That includes the unboxing cast on e.NewValue, which has to stay because the value is an object. I'm also keeping the null and placeholder checks and the later comparisons against decimal.Zero.

The edge cases are unchanged. A zero or negative value still skips the price update, and null or the placeholder still short-circuits before the unboxing. Because the behaviour is identical, any existing tests should still pass. A test only needs to confirm that a positive amount or rate still triggers the price update and that zero does not. Other parts of the codebase probably deserve a quick look for similar casts.